The PDF audit goes wrong when a return includes the West Virginia Schedule M attachment (wv_schdm). After that attachment is processed, the remaining attachment rows are no longer handled properly. Later attachments can be skipped or read from the wrong data, and the loop can end early or run off its bounds. The Schedule M railroad retirement and long-term care amounts still need to be read. Every other attachment in the list must also be audited as it would be when Schedule M is absent.

Inside the branch for strattachtablename == "wv_schdm", the code runs a query to get wv_rrb_income_pr, wv_rrb_income_sp, wv_long_term_care_pr and wv_long_term_care_sp, and it stores the result in dtResData. The outer loop is probably iterating over that same dtResData to walk the attachment rows. The existing comment says the same thing: the loop bound and the later rows come from the Schedule M result once the reassignment happens. The query usually returns one row, so the loop either stops early or indexes into a table that has different columns. Any attachment listed after Schedule M is then lost or misread.

The fix is to put the Schedule M query result in its own local table, dtSchdm, and read the four amounts from its first row. The Rows.Count > 0 guard stays, so when there is no Schedule M data the amounts remain 0 as they do today. Another option is to save and restore dtResData around the query, but that is fragile and harder to follow. The outer table should not be touched at all. Nothing else in the branch needs to change, because the amounts are only used through the local doubles. I should check whether other attachment branches in this method reassign dtResData in the same way. That needs a look, since the same mistake may be repeated there.

A test should use a return that lists the wv_schdm attachment before at least one other attachment. It should confirm that the later attachment is still audited. It should also confirm that the WVSCHMRAILRD / RailRoadRetirement check still gets the correct Schedule M amounts. A case with an empty wv_schdm table should leave all amounts at zero.